The GUI tests in the shared MainForm collection fail under Mono depending on the order they run in. Once an earlier test has loaded data, which removes a tab page and inserts it again, later tests press Run buttons with PerformClick and nothing happens. Their base runs or constrained runs then never start. Each test class also has its own copy of the data-loading and base-run setup, with small differences between them. The wanted outcome is that the button clicks fire reliably under Mono whatever the test order, and that every test sets up base runs on data\base in the same way, through one shared path.

At present ConstrainedTests has its own private RunBaseRuns(f). It fills txtConcData and txtUncData with files from a dataFolder at data\base and presses Enter through a private PressEnter. That helper calls the form's non-public KeyUp handler by reflection. RunBaseRuns then sets the output folder to a fresh temp directory and the qualifier to "constrained", asks for three base runs of three factors, and switches to the base model runs tab. It presses btnStartBaseRuns with PerformClick and asserts haveBaseResults. The two tests in the class also use PerformClick for btnAddConstraints, btnRatioAddExpression and btnStartConstrainedRuns.

The cause is a Mono quirk. After a tab page is removed and inserted again, which happens when data is loaded in an earlier test, PerformClick on a button on that page does nothing. The runs never start and the assertions fail for a reason unrelated to what is being tested. ErrorEstimationTests already works around part of this by selecting tpgInputData first. That fixes a hidden page, not a click that is dropped. The dependable route is to raise the button's Click directly by invoking the protected Button.OnClick through reflection, as a real mouse click would. This skips the checks in PerformClick that fail under Mono. I could have tried reselecting tabs before each PerformClick, but that depends on which page happens to be affected and is fragile.

PressEnter and the base-run setup are copied into ConstrainedTests, ErrorEstimationTests, GraphMenuTests and FpeakTests with drift between them. Fpeak and GraphMenu use two runs and no qualifier or a different one, ErrorEstimation turns off chkOverwriteWarning, and GraphMenu creates its output directory first. So I move PressEnter, the new Click and a shared BaseData path into FormHost. I also add a shared RunBaseRuns(count, qualifier) there that loads data\base, makes the base runs with the Run button and returns the output folder. ErrorEstimationTests and GraphMenuTests need that folder to check the files written into it. In ConstrainedTests the calls become RunBaseRuns(3, "constrained"), the private helpers and the dataFolder field go away, and every PerformClick becomes Click. The other test classes change in the same way.

There are edge cases to keep in mind. The shared helper has to keep the behaviour the callers relied on. That means a fresh output folder for each call, and the Mono tab reselection that ErrorEstimationTests did inline. It probably also means turning the overwrite warning off, so a leftover prompt cannot block a run. GraphMenuTests needs the folder to exist, so the helper should create it. FpeakTests moves from two runs to three, which should still give it a base run 1 to select. The constrained tests only call RunBaseRuns when haveBaseResults is false, so they may reuse base results left by another test. They also keep the number of runs at three.

Click bypasses the Enabled and Visible checks that PerformClick applies. A test could therefore fire a button that a user could not press at that moment. That is acceptable here, because the tests set up the state that enables these buttons. Still, it is worth keeping in mind when an assertion later looks suspicious.

The tests themselves pin down the result. In the shared MainForm collection, each test should pass in any order under Mono. The constrained pull-down should leave haveConstrainedResults true. The ratio expression should survive the store and reload round trip and count as a profile pull in moreparams.txt.